The rule dialogs have no coverage for the cases where they open their own modal windows. These are adding a rule from the setup window and cancelling it, being refused another rule's AE title while editing, and choosing a printer in a rule that is then cancelled. Tests for these cases would otherwise block on the modal window. Tests should be able to drive and close those windows so the behaviour can be checked automatically.

The test support class already lets a test read private fields and click buttons through the protected OnClick. A click that opens a modal window, such as a rule dialog, the error message box for a clashing AE title, or the print dialog, runs its own message loop, so the test thread blocks until a person closes it. I need a helper that runs an action and, while it blocks, answers each modal window in turn. A WinForms Timer fits because its Tick is delivered by the modal loop on the same thread. On each tick I look for the last modal form in Application.OpenForms that I have not already answered. I record it and pass it to the next answer, and I stop once every answer is used.

Afterwards I assert that the number answered equals the number of answers. That way a dialog that never appeared fails the test instead of passing quietly. The tests rely on this for the setup Cancel restore, for the edit-mode clash check that now leaves out the rule being edited, and for the cloned printer settings. The new LINQ and Forms usings come in here.